Several tests open with the same copy-pasted setup: sign in, go to the car configuration screen, and buy four acceleration upgrades for the starter car. I want that shared setup in one place so the duplicates can't drift apart and each test states its intent at a glance.

Right now NoSpeedAchievementFromTheTimeAfterACrash in TutorialTests starts by running "Menu LogInToSocial", "Menu OnBtnPlay" and "MAIN2 OnBtnConfigMode". Then it loops four times over the upgrade-and-accept pair on TuningController. TwentySecondsAt150Report and FifteenThousandPointsReport in SocialTests open with exactly the same lines. The repetition hides the one thing that matters: the player is signed in and has a starter car upgraded to 170 km/h, which is enough to hit speed thresholds like 150.

RaceTests already holds the shared internal static helpers used across these classes, such as Player and NoSpawns. So I'll put an internal static SignInWithAFastStarter(Game) there, with a doc comment that gives the 170 km/h figure. I'll call it from all three tests. I'm keeping the helper to only the sign-in, the move to the config screen and the upgrades. Each test then leaves the config screen in its own way, through MAIN2 OnBtnBack/OnBtnFrwd or StartRace, so that step stays in the test. No behaviour changes, and the existing assertions keep checking the same scenarios. The unqualified call in TutorialTests probably depends on a static import of RaceTests that already brings in NoSpawns, but I still need to confirm that.